The average aggregations, such as the int average and its weighted and nullable variants, and their aggregators can only be reached through their result-typed interfaces. Code that handles aggregations and aggregators without knowing the result type cannot hold or use them. They should also be usable through the non-generic-result aggregation and aggregator contracts.

Today AverageInt32Aggregation<TModel> implements only IAggregation<TModel, WeightedResult<double, int>>. Its nested Aggregator implements only IAggregator<TModel, WeightedResult<double, int>>. The other average variants are the same: int by int, by nullable int, by double and by nullable double, plus the nullable int and nullable double averages and the nullable int by int and by nullable int averages. Any caller that works over a mixed set of aggregations keyed only on TModel has to know the concrete WeightedResult type, so these classes can't take part. The fix is to add IAggregation<TModel> to each aggregation class and IAggregator<TModel> to each nested Aggregator. That keeps the typed interface untouched for existing callers.

I'd rather declare the single-parameter interfaces directly on these classes than add wrapper adapters, because every variant has the same shape and a wrapper would add allocation and indirection. The open question is which members the TModel-only interfaces demand. If they need an untyped result getter or an untyped factory, I'll add explicit implementations that forward to the typed members. I still need to check whether the generic interface already inherits from the non-generic one, because that decides whether anything beyond the declaration is needed. A test should cast each average aggregation to IAggregation<TModel>, create an aggregator through that path, feed it rows, and confirm it gives the same weighted result as the typed path, including the all-null case.